Deserializing CorporateMailServerDomainRestrictions from JSON gets the legacy isRestricted flag wrong. When the flag is absent, the stored mode is thrown away and None is used. When it is false, the mode is kept. New-format JSON without the flag should keep its mode, and an explicit false should mean no restriction.

The JsonConstructor of CorporateMailServerDomainRestrictions reads both the new mode and the obsolete nullable isRestricted. Today, when isRestricted has no value, Mode becomes CorporateMailServerDomainRestrictionMode.None and the incoming mode is ignored. When it is false, Mode takes the incoming mode, and only true forces SpecificCorporateDomains. That is backwards for the first two cases. New payloads omit the legacy flag, so every current configuration deserializes as unrestricted. Old payloads that said isRestricted=false could pick up whatever default mode happens to be. The legacy flag should override only when it is present.

I am keeping the nested conditional and the CS0618 pragmas. I am only swapping the first two branches: a missing flag gives mode, false gives None, and true stays SpecificCorporateDomains. The doc comment has to say the same thing. Tests should pin all three cases. Mode alone with SpecificCorporateDomains must round-trip. isRestricted=false must give None even with a non-None mode. isRestricted=true must give SpecificCorporateDomains whatever the mode is.